When a reply or forward is saved as a draft instead of being sent, the saved draft takes the id of the mail being answered and replaces it. The original mail's body then shows the draft text. A reply or forward kept as a draft should be a new mail in Drafts. The mail it answers should stay unchanged. Only editing an existing draft should overwrite that draft.

At present the draft-saving code sets the folder to "500001" and then checks whether Info.ActedMail is non-null. If it is, it copies ActedMail.Mail.Id onto both parameters.Mail.Id and parameters.MailHeader.Id. ActedMail is probably also set for replies and forwards, so those drafts reuse the id of the answered mail and overwrite it. What matters is not whether there is an acted-on mail but which action this is. I'll test Info.Action == SendType.Edit, so the id is reused only when an existing draft is being edited.

For every other action I'll clear both ids to string.Empty. Any id already sitting in the parameters then can't be sent along, and the server should treat the draft as new. I still need to check that an empty id means "create" on the server side. A test should reply to a mail and save the reply as a draft while offline, then check that the original still reads as before. The test should also write to the sender from their profile, save that as a draft, and check that it lands in folder 500001.